When the updater is started with Go and Go.tmp cannot be written because a folder of that name sits in the install directory, the failure is not handled like an ordinary failed download. Instead, this case should also turn to the manual download prompt and leave the installed Go.exe at 1.0.0.0. This keeps a user who is stuck on a broken temp path from losing the working program.

Today the updater reads the length of Go.tmp with new FileInfo(...).Length after each download. FileInfo.Length throws when no file exists at the path, for example when the download never wrote it because Go.tmp is a directory. So this case probably never reaches the `bytes_Real_total2 == 0` branch that shows DL_Fail_MSG. The O_Pluss.tmp and lng.tmp checks have the same form. I guard each one with File.Exists and treat a missing file as length 0, which sends it down the existing failure path rather than adding a new catch. File.Exists returns false for a directory, so the folder case counts as 0 bytes.

The existing test covers Go.exe deleted on the server. I am turning it into a theory with an unwritableTemp flag. When the flag is set, the test creates a Go.tmp directory through install.PathOf and leaves the server alone. Both variants have to show the manual download window, exit after "Return", and keep Go.exe at 1.0.0.0. The count of GET /files/Go.exe becomes 0 when unwritableTemp is set and stays 1 otherwise. I expect no request in the folder case, probably because the client fails before it sends anything. That still needs confirming against the client.